Explicit casts clutter the token-refresh handler and several other spots where the compiler already infers the type, e.g. casting anonymous delegates passed to AppData.MitaDex.StartTask. The code should drop these redundant casts without changing behavior, so it reads more cleanly and is easier to maintain.

When the device token refreshes, the handler saves it with SystemInfo.SaveSetting and then starts a task through AppData.MitaDex.StartTask, in one branch or the other depending on INotificationService.NotificationsEnabled. Both calls cast the anonymous delegate explicitly to BootLoader.WorkActionDelegate. The parameter list (ProgressCallback progress, object state) probably already matches StartTask's parameter, so the compiler can convert it without the cast. The cast is noise. I'm removing it rather than switching to a lambda or a named method, which keeps the edit small and leaves the delegate bodies alone.

The risk is overload ambiguity. If StartTask has another overload taking a delegate with the same shape, dropping the cast could fail to compile or bind to a different overload, so I need to check its overloads. The same cleanup goes elsewhere in this pass: the int cast on DBInt, the string cast before OrWhenNullOrEmpty, the ApplicationItem cast on the null passed to new Style, and the object casts in the getters. Each one needs the same check that inference still resolves. A test would confirm that both branches still start their tasks and that the registered token is the one captured at refresh.